In the rigidbody scan loop, the counter for frozen (kinematic) bodies is called `anyChild`. That name suggests it counts child parts, which misleads anyone reading the diagnostic code. It should have a name that matches what it counts, with behaviour unchanged.

The loop goes over every Rigidbody found with FindObjectsByType. It skips nulls and non-kinematic bodies, then increments `anyChild` for each body that is left. So `anyChild` is really a count of all frozen bodies. The comment above it already says it "counts every frozen body" and that it isn't reported. The name probably came from the nearby logic about child parts, where the network view may sit on a parent. It reads as if the counter tracks child bodies, and it sits next to `far` and `other`, which makes it easy to misread.

I'm renaming it to `allFrozen` and updating the comment so both say the same thing. This is a pure rename. The increment stays where it is, and the `frozen` list, `far` and `other` are untouched. It's a local variable, so no other file is affected. I only need to check that no later use in this method still refers to the old name. There is no behaviour for a test to pin down beyond the code still compiling.